The code that packs declaration rows into an IVAN dossier and the helpers it calls build file entries of the generated BaoHiemDienTuThongTinHoSoFileToKhai type. The dossier-building code should use a single model type for file entries. The caller and the Utils helpers must then agree on that type, so the packing flow keeps compiling and behaving the same.

Today the packing loop keeps a dicFileToKhai dictionary keyed by Guid holding BaoHiemDienTuThongTinHoSoFileToKhai, and builds fileHoSo and fileBangKe as that type. It feeds them, probably through lists, into GetHoSoIVAN. The helpers GetToKhaiIVAN, GetToKhaiIVANPGN and GetPGNHSIVAN in the Utils class return the same type. I am moving the helpers to Models.FileToKhai. Once they return the model and GetHoSoIVAN takes a List of it, this form no longer compiles unless its locals and dictionary use the same type. I could convert between the two types at the call site, but that adds mapping code for no gain. Switching the declarations is the smaller change.

The rows still set properties such as MaToKhai, so I need to confirm Models.FileToKhai exposes every member this code assigns, with matching types. Serialization inside GetHoSoIVAN also needs a look, since it may depend on the generated type. A test should pack a group of rows and check that the dossier output has not changed.